The request handler and the logging helper in the server use confusing names. The split URL pieces sit in a variable called `buffer`, and `WriteLog`'s parameter has the same name as the `szLog` field it appends to. I want the names cleaned up so readers can tell these apart, with behavior unchanged.

In the listener callback, `request.RawUrl` gets its slashes turned into underscores and is then split on '?'. The result is stored in a string array named `buffer`. Only element 0, the path portion, is used: it becomes the method name passed to `invoker.InvokeMethod` under "FC_MOD_Manager_Server.RPC". The name `buffer` suggests bytes or a stream, which is misleading next to `request.InputStream`. Renaming it to something like `urlParts` says what it holds. The query part still comes from `request.QueryString`.

`WriteLog(string szLog)` shadows the field `this.szLog`. The body only works because of the explicit `this.` qualifier, and anyone editing it could easily drop that and append to the wrong thing. I'll rename the parameter to `szMessage`, keeping the `sz` prefix used nearby. Both renames are local, so callers don't change. There is nothing new to test beyond confirming that it compiles and that the log still accumulates lines joined with "\n".